The login smoke test still expects the old starting player: the name "Player", skills read from `AvailableUnits`, and 100 coins. The backend now starts a new player with no name, picked units and 1000 coins, so the test fails. Align it with the new defaults so the login check is meaningful again.

The login test connects through the loopback and checks the logged player id, the round-trip time and ping, the player info, the tutorial state and the coin balance. Three of its last four assertions describe a starting player that no longer exists. A fresh player now has an empty `PlayerName`, because the name is set later through `NotifyNewPlayerName`. Units are read from `PickedUnits`, and each picked unit carries `AvailableSkills`. The coin balance starts at 1000; the new skill-improve test expects 990 after one upgrade, which fits.

I keep the assertions and update them to the new state instead of dropping them. The empty name is checked with `Assert.Empty`, so a default name slipping back in would fail the test. `Single()` on `PickedUnits` also pins the rule that exactly one unit is picked at start. The id, ping and `BearBattleReady` tutorial assertions stay as they are.